The inter-line HUD reserves the wrong amount of vertical space when more than one line qualifies: only a single line's share is counted instead of the total. Sizes are also refreshed while some tags still have no measured adornment, which gives wrong or broken layouts. Spacing should be correct and stable.

The accumulator that walks the lines checks whether a line ends before the adornment starts (lineEndX < adornmentStartX). When it does, it returns lineHeight * 0.4 and drops the running sum. So any earlier contribution is lost, and the result depends only on the last qualifying line. The fix is to return sum plus that 0.4 share, as the other branch already returns sum. A test should use two or more qualifying lines and expect the sum of their 0.4 shares, plus one case where no line qualifies and the seed comes back unchanged.

In RefreshSizes, the early-exit guard only looks at tags with IsAddedToAdornmentLayer set. A tag not yet in the layer, with a null Adornment or Child or zero ActualWidth, does not stop the refresh. The foreach then still reaches it, and probably reads its adornment size, giving a null access or a zero-width measurement. I will make the guard cover every tag, so a refresh waits until all adornments are measured. Whether a later layout pass reliably calls RefreshSizes again needs a check. A test should pin down that nothing resizes while any tag is unmeasured.